Pages that build their chart color dictionaries cast every ResourcesManager.GetColorValue result to System.Drawing.Color. The casts are repetitive noise and hide the color type the helper is meant to give. Callers should be able to use the returned value directly as a System.Drawing.Color.

Right now each page builds a Dictionary<string, System.Drawing.Color> of named colors ("Red", "Green", "Orange", "Blue" from "DarkBlue", "LightGray" from "Gray200", and "White" on another page), then passes it to _vm.Init and probably to chart setup. Every entry wraps ResourcesManager.GetColorValue in an explicit (System.Drawing.Color) cast. That suggests the helper currently returns something looser, such as object or a different color type, so every call site has to cast. The cleaner fix is for GetColorValue to return System.Drawing.Color itself and for callers to drop the casts. I'd rather do that than add a typed wrapper or leave the casts as they are.

The ResourcesManager change happens in another file. After it, every caller needs checking. Any remaining cast to System.Drawing.Color becomes redundant. A cast to some other type may stop compiling or need a conversion. Behavior for a missing resource key also needs a look, since an invalid cast can no longer be what surfaces the failure. A test should pin down that known keys such as "DarkBlue" and "Gray200" come back as the expected System.Drawing.Color values.